Queries against the User entity that filter on IdUser, UserLastIdClient, UserCurrentIdZone or UserLastKnownIdVehicle declare those columns as GUIDs. The ids used throughout, such as user, client, zone and vehicle ids, are long integers, so query parameters for these columns are typed wrong. Filtering users by these columns should work with long values, so that code and tests doing it behave correctly.

The generated query class for User builds its esQueryItem objects with esSystemType.Guid for IdUser, UserLastIdClient, UserCurrentIdZone and UserLastKnownIdVehicle. Elsewhere these values are plainly longs. The test helper NewUser takes a long idClient and assigns it to UserLastIdClient. The new consignment tests pass driver.IdUser into long parameters and filter on c.Query.IdUser.Equal(driver.IdUser). So the query metadata probably just went stale after the columns became bigint. Anything that filters on these query items would bind a GUID-typed parameter against an integer column.

The fix is to declare these four items as esSystemType.Int64, in line with the entity's actual types. I leave the other query items alone, such as IdUserAsp, because nothing here shows whether they are meant to stay GUIDs. Other generated classes, such as metadata or column definitions for User, may carry the same stale types and still need a look. A test should query users by IdUser and by UserLastIdClient using long values and assert that the expected row comes back. Most of the updated job tests already build on users made through NewUser, which also sets UserStatus now.